The pointer-reading helpers in Module1 each declare a local, assign the cast result to it, and then return it. This applies to ReadWhereClauseLineNodePointer, ReadParameterCellNodePointer, ReadUIntPointer and ReadReportTemplateNodePointer. The extra step adds noise to code whose only job is to reinterpret the first 64 bits of a ref as a typed pointer, and it makes the four helpers harder to scan. I want each of them reduced to a single direct return. Behaviour, signatures and the documenting comments should stay exactly as they are.

Each of these four helpers takes a ref pointer r. It reads a long from r's address by dereferencing through long*, casts that value to the target pointer type, stores it in a local s, and returns s. None of them has a null check, and the doc comment on ReadWhereClauseLineNodePointer says a null ref faults on the read. The local serves no purpose. It is written once, read once, and never inspected or changed in between. So the problem is readability, not correctness. Four nearly identical three-line bodies hide the fact that each helper is a single reinterpretation.

I plan to return the cast expression directly. The same expression is evaluated the same way, so the read still happens at offset zero, still copies the stored bits unchanged, still builds no object, and still faults on a null r just as before. I am keeping the explanatory comment in ReadWhereClauseLineNodePointer about the long* cast, and I am leaving the summaries alone because they still describe the behaviour accurately. I am not touching the neighbouring Free* helpers or the SpecialName-attributed members in this pass. They are separate concerns, and rewriting them would widen the change for no gain.

No callers need to change, because signatures and return types stay the same. The file stays unsafe and needs no new imports. A test would store a known pointer value in a ref and confirm that each reader returns exactly that address. Existing tests may already cover this, which is worth a quick look. Nothing should change in what those tests observe.